In the unaudit validator, the loop variable that holds the current bill is named `dynamicObject`. The name says only what type it is, not what it holds, which makes the loop harder to read. It should be renamed so it plainly says it is the bill being checked. Validation behaviour, error messages and the warning level must stay exactly as they are.

The validator loops over `dataEntities`. For each one it takes the `DataEntity` into a local declared as `dynamicObject` and reads its `FFormId` and `Id`. It then queries for a reconciliation record. When `isCheck` is true it builds a `ValidationErrorInfo` from the bill-number field and adds it to `validateContext`. The local's name only repeats its type, `DynamicObject`. Most other uses read as `dynamicObject[...]`, which hides that this is the bill being unaudited. I am renaming it to `bill`. The declaration before the loop, the assignment, the two property reads, the two bill-number lookups in the error constructor and the `AddError` call all need to change together so nothing is left pointing at the old name. I am keeping the declaration outside the loop, as it is now, so that nothing changes except the name.

This is purely a naming change. The SQL, the `isCheck` logic, the message text "单据已对账并生成对账记录单,不允许反审核!" and `ErrorLevel.SimpleWarning` all stay untouched. A companion form plugin gets a similar rename, `num` to `rowNo`, in the same spirit. The existing build should confirm there are no dangling references. A check that unauditing an already-reconciled bill still produces the same warning against the same bill number would pin down that behaviour is unchanged.